The account sales summary carries a per-month figure for all twelve months (DisplayMonth0 to DisplayMonth11), but only the four most recent months are wanted month by month. It should keep the same names for those four months, with DisplayMonth11 still the month ending, and keep its twelve-, six- and three-month averages.

Right now the service builds the summary table with a loop that adds DisplayMonth0 through DisplayMonth11 as decimal columns. A second loop fills each one from months[i]. I only want the last four months shown as per-month columns. I'm keeping the existing names, DisplayMonth8 to DisplayMonth11, and not renumbering them from 0. Reports bind by name, so anything already reading DisplayMonth11 as the month ending keeps working. The months array itself stays twelve long, because lastSixMonths and lastThreeMonths and the twelve-month average still come from it. Only the display columns get narrower.

Both loops have to start at the same index. If they don't, the row assignment will hit a column that doesn't exist. The summary class's doc comment also needs to say DisplayMonth8..DisplayMonth11. Any report still bound to DisplayMonth0 through DisplayMonth7 will break, so that needs a look. A test should check three things: the table has DisplayMonth8 to DisplayMonth11 and no lower-numbered month columns, those four columns hold months[8] to months[11], and the averages are unchanged.